In the user properties dialog, the password and confirm-password boxes keep whatever enabled state the form designer gave them. A viewer without the needed rights may still be able to type a new password. These boxes should start locked and open only when the rights allow it.

Right now frmUserProperties_Load first disables a block of controls, including btnRemove, chkAccountDisabled and chkCannotChange, and then re-enables them by rights. Editing oneself with right "1" opens all of them. With only "11", user name and full name open, and the password pair opens only if the account may change its password. Editing another operator needs "1". The two password boxes are not in that first block. Any branch that does not set them explicitly leaves them at their designer state, which can be enabled. That is the gap.

The fix is to add txtPassword and txtConfirmPassword to the initial disable block, so every path starts from locked and the rights branches decide. This is simpler than adding an else to each branch. The summary comment changes too, so that only Description is left at its designer state. A test should check each case: self with "1", self with "11" with and without can-change, another operator with and without "1", and a user with no rights.